In the per-frame trigger loop of ArmyData, the boolean that decides whether an expired trigger fires is just called `flag`. That hides what it means across four trigger types. Give it a name that says "this trigger should fire now", and keep behaviour exactly the same, so the logic is easier to read and review.

Each entry in triggerList counts down elapseTime by Time.deltaTime. Once it reaches zero or below, a local bool is set depending on triggerType. Type 1 always sets it. Type 2 sets it when currentHP/hp is at or below triggerValue. Type 3 sets it when hit.InFight() is false, and type 4 when it is true. After that, the affectSelf branch runs only if the bool is set. The name `flag` says none of this. A reader has to trace all four branches to learn that it means "fire this trigger now". I'll rename it to shouldFire. The same vague-name cleanup is happening in other classes at the same time.

This is only a rename of a local variable, with no change to control flow. So I won't touch the conditions, the HP ratio, or the note about the Hit child found in Start. A separate helper method might read better, but it would move more code than this cleanup needs. Any test should only confirm that the four trigger types still fire under the same conditions as before.